Loading the PerforMatchBattleAnimation scene through Game.Load fails unless the test first registers its manager type in SceneManager.SceneTable itself. The scene table should already map this scene to its manager, so tests and callers can load it directly without the manual setup.

Right now the test PerforMatchBattleAnimationTakesTheCardsChosen writes SceneTable["PerforMatchBattleAnimation"] = typeof(PerforMatchBattleAnimationManager) before calling Game.Load. The comment explains why: the table names PerforMatchBattleAnimation as part of the battle scene, so without the override, loading it probably yields the wrong root or none at all. Patching the table inside a test hides the real gap and also mutates shared static state, which could leak into other tests depending on run order. The proper fix is to make the scene table entry itself point to PerforMatchBattleAnimationManager, in whatever file defines SceneTable, which still needs a look.

Once that mapping is in place, I drop the manual assignment and trim the comment to just say what the scene takes. The test then pins down that Game.Load with Scene.PerforMatchBattleAnimation returns a manager whose BattlePlayer.CardList matches the card ids of the chosen user cards in order, with the round still at 1. I should also check that anything else that relied on the old battle-scene mapping still resolves correctly.